In the purchase order process, the sheet-number log messages and the operation record report the wrong sheet ID. After a receiving (shipment) sheet or a purchase plan sheet number is fetched, the debug log or the operation record shows a different sheet's ID. Separately, the "进货管理 其它明细更新" SQL does not get the current detail line's values filled in. Both need fixing so the records can be trusted and the detail update works.

After `getNewSmpId(sqlCmd)` runs, the debug log prints `this.pchPlanSheetId` and the operation record appends `this.pchTransSheetId`. Neither is the receiving sheet just obtained, so I change both to `this.pchShtSheetId`. It is probably the field that holds that number, but I still need to check where it is assigned relative to `smbid1`. The plan-sheet block after `getNewSheetIdByProcedureForYaoYiTongNew("511", ...)` logs `pchPlanSheetId` correctly but records `pchTransSheetId`, so it gets `pchPlanSheetId`. These are copy-paste mistakes, so the fix is to reference the right field, not to restructure the logging.

The "other item" update calls `JsonProcess.replaceStr` with `null` as the detail argument. Any detail-level placeholders in `sqlRunningUOtherItem` therefore cannot be replaced from the row. I pass `jDetail`, as the surrounding per-detail code probably already does. I still need to confirm that `jDetail` is in scope and not null at that point. A test should check that the operation record carries the ID of the sheet just created in each path. It should also check that the other-item SQL has its detail placeholders replaced with the row's values.